The MathUtil helpers have single-letter names like a, b, c and g. The same name covers unrelated jobs, such as copying an array, filling a range or returning a length. Call sites like setBoxColors and the int-array padding helper are hard to read and easy to misuse. Each helper should have a name that says what it does, with behaviour unchanged.

In this file, setBoxColors stores private copies of the caller's colors and names arrays by calling MathUtil.a. The padding helper also calls MathUtil.a: once to fill a new int array with a value, and once to fill the tail of a larger array from a.Length to b.Length before copying the old elements in. So a single overload set handles both copying and filling, and only the argument types pick which one runs. I'm giving each overload a descriptive name, CloneArray for the copies and Fill for whole-array and ranged fills. Other helpers in the same class get renamed too, such as Clamp, Round, ArrayLength and IsNullOrEmpty.

This is a pure rename, so semantics must not change. CloneArray still has to return a new array, not the caller's reference. The ranged Fill keeps its (array, start, end, value) order and exclusive end, and its double overloads still work. Some overloads still have single-letter names, such as MathUtil.c, MathUtil.b and a three-argument MathUtil.a, and probably need a later pass. Other callers across the project need updating. A test should confirm that padding a short array fills only the new tail with the value and preserves the original elements, and that setBoxColors is not affected by later changes to the caller's arrays.